The list-of-values proxy class is written as several separate, non-partial declarations of the same class, each with its own copy of the client, authentication and info fields, so the pieces cannot be compiled together. I want it to build as one class that callers and tests can use.

Right now each source file for the list-of-values proxy declares a plain `public class clsListOfValues : ExceptionManager` in the same namespace. Each one also declares `objListOfValuesServiceClient`, `objAuthentication` and `stringInfo`. The spellings differ slightly between files: a bare `Authentication` versus the fully qualified `Evtaren.ServiceSecurity.Authentication`, and `string[]` versus `String[]`, but the fields are the same in substance. Several non-partial declarations of one type cannot coexist. Simply adding `partial` is not enough either, because each field would then be declared once per part.

So I mark every part `partial` and delete the per-file field blocks, leaving those fields to be declared exactly once. I still need to check which part or shared file ends up holding them, and that every other part of this class is also marked partial with the same base class and accessibility. I prefer this to merging everything into one huge file or renaming the pieces, because either of those would churn callers. Method names must not collide across parts. The per-call client stored in a shared field behaves as before. A test should construct the list-of-values proxy and run a lookup both online ("N") and offline ("Y"), checking for a SUCCESS status.